The .NET-facing properties on the annotation wrappers, such as `id` and `impact` on the gmbal annotations, can be set but not read. .NET code that inspects an applied annotation should be able to read these values back through the same properties it uses to set them.

Today each annotation element is exposed to .NET as a write-only property whose setter calls `setValue` with the element name. Java callers read values through the interface methods, but .NET code that holds the annotation object has no property getter. That forces it onto the Java-style methods, or leaves it with no way to read the value at all. I want a getter on each property, hidden from Java like the setter, that reads from the same store. For `id`, that means `getValue("id")` cast to string. For `impact`, the stored object is a Java enum, so I take its `name()` and parse that into `Impact.__Enum`. This assumes the .NET enum's member names match the Java constant names.

The same pattern has to reach the sibling wrappers too. Booleans go through `getBooleanValue`. Arrays and `Type`/`Class` values are cast. Any doc comments that describe the properties as write-only need updating. A test should set each property and read it back, including a round trip on the enum, and it should check what a getter returns when the element was never set.